The golem totem is supposed to fire several rings of bullets once its charge completes, one ring after each fire delay, and then break itself when the last ring is out. In practice it stops after at most one ring, so it never reaches the final count, never applies the damage that breaks it, and stays in the arena as an object that can't be destroyed. The totem should fire its full number of evenly offset rings at its set delay, and then break and report itself broken like any other prop.

Today the volley logic lives inside the same server-only branch that sends RpcCreateBreakFx. That branch sits in a block that also updates overlaySprite.ratio from fireWaitingTimer, and it appears to run when the charge wait finishes. Each volley depends on bulletFireDelayTimer.Update returning true, and the counter only advances when it does. That means the loop can make progress only on frames when the enclosing condition also holds. If that condition is true for one frame, or only briefly, the delay timer almost never comes due inside it. bulletFireCounter then stalls below bulletFireCount, and the 999 Fall damage that breaks the totem never fires.

The break damage depends on the counter reaching bulletFireCount. ApplyDamage checks bulletFireCounter >= bulletFireCount, so until then it rejects every hit. That is why a stalled counter leaves a permanent, unbreakable totem and not just a weaker attack.

My fix is to take the volley block out of that one-shot branch and give it its own check that runs every Update once the totem has finished charging. The check is isFiringEnd together with isServer, and I'll still need to confirm that isFiringEnd is set at the point where the charge completes. Inside the check the logic stays the same. The delay timer advances each frame. Each volley spawns bulletCount bullets spaced 360/bulletCount degrees apart and offset by half a step times the volley index. Each bullet ignores the totem it spawns inside. The counter increments, and when it equals bulletFireCount the null-origin Fall damage breaks the totem. I'm keeping RpcCreateBreakFx and the overlay ratio where they are, since both belong to the moment the charge ends.

I considered an alternative: loosen the outer condition so the one-shot branch keeps running. That would resend the break FX RPC every frame and tangle the charge display with the firing sequence. A separate, server-gated block that depends only on the firing state is cleaner. The existing counter < count guard already stops it once the totem has fired its last ring, so there is no risk of extra volleys. The increment happens before the equality test, so the break damage goes out exactly once, and it passes ApplyDamage's check because the counter has already reached the count. A bulletCount of 0 still gives an infinite step, but the loop never runs, so nothing breaks. The counter still climbs to the count and breaks the totem.

Beyond this, the golem's spread attack in the related code should use BratavexUtility's GetVector2FromAngle, from the same utility class whose GetVector3FromAngle the totem uses. The supporting types the totem touches also need to exist: GameData.StaggerLevel.Medium and the overlay sprite's ratio. I also need to make sure the owner reference is valid when bullets spawn, because each one asks the owner for hostile faction layers.

A test should place a totem beside the golem and initialize it with a broken-callback. It should then call PatternCount to step through the idle levels while asserting that no bullets have spawned yet. After the last pattern, a player hit during the firing window should come back as Fail_Absolute with still no shots. Once the volleys have had time to run, the count of bullets owned by the golem and starting at the totem should equal bulletCount times bulletFireCount. The callback should then have received the totem, and a few frames later the totem should be destroyed.